In i700 motor commissioning, the axis's Select Encoder dialog only takes a raw encoder type number for 0x2C40. The user cannot pick a real encoder, so the encoder's data never reaches the drive. The dialog should list the catalogue's selectable encoders, named as the i750/i950 encoder wizard names them, and write the chosen encoder's parameters to the axis.

Today the select-encoder form shows a label and a text box for the encoder type. It writes whatever number the user types to 0x2C40 at the axis offset, because the encoder commissioning strategy gave no catalogue. Now there is a strategy that computes the feedback parameterization from an encoder description: increments go to 0x2C42:1, supply voltage to 0x2C42:2 and absolute revolutions to 0x2C41:3, each shifted by the axis offset. So the form can list the encoders from GetSelectableEncoders and let OK compute and write the chosen one's values, showing the errors of any value that fails. A free-text type field would bypass that path and keep the user guessing numbers, so the list replaces it.

The test has to change with it. It installs the setup packages so the example encoder exists, and it selects "EXAMPLE-ENC-1024 (Example encoder)" in the ListBox and clicks OK. The form closes on success. If it stays open, the result label has text, and the callback returns true in that case so the test does not hang. The test then asserts 0x2C42:1 reads 1024. A finally block writes 4096 back, probably the simulated axis's default that other tests rely on.